Reading our line-pair text formats is implemented twice: once for the Excel tool library and once for site planner projects and geo maps. The two copies have already drifted apart. The site planner reader accepts a text that ends with an empty code line, but the Excel tool reader rejects the same kind of ending with an "Invalid code" error. I want a single way of splitting these texts into entities, so that all these formats behave the same and a fix only has to be made once. Excel values must still be unescaped.

The Excel tool reader has its own private Entity class with Get, GetInt and Pairs. Read splits the text into lines and takes them two at a time. A code line that is not an integer throws "Invalid code in line", an entry that comes before the first entity throws "Value before the first entity", and each value goes through Unescape. The site planner serializer has a near copy of this with Get only. Its Parse passes values through unchanged and stops at a last pair whose code line is empty. Because of that difference, a text that ends in an empty code line and an empty value line loads as a site planner file but fails as an Excel library.

I am moving both copies into one internal DXFEntity class in ParameterStructure.DXF. It carries Get, GetInt and Pairs, plus a static Parse that takes a decode function. The Excel side passes Unescape and the site planner side passes identity, so each format keeps its own value encoding. This beats having the Excel reader call the site planner's parser, which is private and does no decoding. Parse starts an entity on code 0, where the Excel reader compared against C_ENTITY. I still need to confirm that C_ENTITY is 0 in both files, which is probably the case. Parse keeps the empty-last-pair break, so the Excel reader gains that tolerance on purpose. ReadRange and the site planner's ReadMarkers and D now take DXFEntity, and both files need the using directive.

Tests should cover several cases. An Excel library with escaped values should read back the same as before. A text ending in an empty code line and an empty value line should now load. A non-integer code line in the middle must still throw, with the same line number. An entry before the first entity must still fail. The site planner project and geo map loaders should also run against the shared parser.